When the information panel is turned off in the spectrum view settings, selecting a search area by dragging on the spectrum does not work properly. No frame follows the drag, so the user cannot see the area being chosen, and the area is probably not taken up as a search area. The drag should behave the same whether or not the panel is visible: the frame is drawn while dragging, the area is searched on release, and a plain click releases it again. Hiding the panel should only remove the readout, not the selection.

In SpectrumView's mouse-move handler, `if (!panelInfo.Visible) return;` comes before any of the drag handling, so with the panel hidden the second corner is never followed. Drawing does not help either: the max frame is painted only when `m_spectrum.FindMax` is set, and mouse-down clears any fixed area, so during a drag nothing is framed even when the panel is visible. Mouse-down also sets `m_selectedX2 = -1` as a "no second point yet" marker, and its comment says the ring drawing and MouseMove depend on that.

I will move the panel check down so it guards only the hover readout, which is the one part that really needs the panel. The frame condition becomes "FindMax or a drag in progress" (`m_selectedX1 > -1`), still suppressed when the source is shown. For mouse-down I will start the second point at the first, X2 = X1 and Y2 = Y1, so a click without movement gives an empty area instead of a stale or -1 corner. That means I still need to check the ring drawing and the MouseMove paths that the old comment says rely on -1, so they don't now treat a click as a real selection. I could add a separate "dragging" flag, but the selection coordinates already carry that state, and a second flag could fall out of sync with them.

The test should drive real pointer events rather than call handlers through reflection. That way it goes through the same path a user does, and I will use xdotool with a short polling loop around `Application.DoEvents`. The test hides the panel through the settings dialog and sets a rectangle search shape. It drags 40×30 from plot offset (20,20) and checks that pixel (30,20) of `m_bmp`, which should lie on the frame's top edge, has the FramePen colour mid-drag. On release it checks that FindMax is set and MaxRectangle is (20,20,40,30), and after a click that FindMax is cleared. At the end it parks the cursor at the screen origin so later tests don't pick up hover readouts.